When a contract is cross-referenced to an estimate, the cleanup step that is meant to clear the contract's previous cross-references deletes the wrong rows. It removes the contract's CT rows in the estimate's own match group and leaves links to other groups behind. Stale links should go and the current one should stay.

In clsXREF, one FROM/WHERE string, strWHERE, is built once and feeds both the SELECT and the DELETE. It picks DSDBA.DOCUMENT_XREF rows with DOCUMENT_TYPE = 'CT' for the contract whose MATCH_NO is IN the estimate's group. The SELECT uses it correctly to find rows that already link the contract to this estimate. The "Delete previous cross-references" step then reuses exactly the same text, so it removes those same current rows. The contract's old rows in other groups are never touched. The comment even claims both statements address the same rows, as if that were the goal.

I'll keep the single shared string and swap " AND MATCH_NO IN " for " AND MATCH_NO NOT IN " only for the DELETE. That avoids keeping two copies of the clause in step. It only works if strWHERE contains that exact substring, with the same spacing and case, because Replace fails silently otherwise, so I need to check how the clause is built. A NULL MATCH_NO coming out of the subquery would make NOT IN match nothing, which is probably worth a look. The comment above strWHERE must say what each statement now addresses.

A test should give a contract CT rows both inside and outside the estimate's group. After the delete, only the in-group rows should remain.